The reel icon code treats symbol ids as bare numbers. For example, "5 or more" means a wild, and the "X" multiplier is worked out from 5. That makes the wild logic hard to read and easy to break if the symbol numbering changes. The wild handling should refer to the game's named reel symbol types, and the visible behaviour should stay the same.

When N001ReelIcon shows a symbol with a non-zero index, it checks whether the index is 5 or more. If it is, every such index shares the icon slot at 5, and the multiplier text is set to index - 5 + 2, so 7 shows "4X". The trouble is that 5 is a magic number meaning "the first wild, x2". The comment only says "index - 3", which hides the reason. The reel control code makes the same >= 5 wild test for the stop sound and remaps 5 to 6, 8 and 7 on the opening screen. The icon has to agree with those.

I'll replace each literal 5 with N001.REEL_TYPE.R_WILDx2, which the reel control code also uses. The arithmetic stays as it is, so the displayed multiplier doesn't change. That needs R_WILDx2 to equal 5 and the wilds to be consecutive integer values, and that is worth checking in the type definition. I'll also reword the comment in terms of R_WILDx4 showing "4X". A test should confirm that R_WILDx2 through R_WILDx5 all activate the shared icon with labels "2X" to "5X", and that lower symbols still use their own icons.